When the event list is filtered by typing in the search box before the events have been loaded, the app throws an exception. Filtering or reading the list before the first load finishes should just yield no events. That way early typing or an early refresh does not crash the screen.

The filter method returns _мероприятия directly when the search box is empty. Otherwise it calls Where on it with a match on Название, or on Автопродажа when the text contains "авто". The field has no initializer, so it stays null until UpdateActions assigns it after ПолучитьМероприятия gets its callback. The comment above the return even says filtering before then throws. Any text typed before the service responds makes Where throw on null, and the empty-text path hands null to whatever consumes the result, which probably fails too.

I could add a null check inside the filter method. But every reader of the field would need the same guard. Initializing the field to Enumerable.Empty<МероприятиеКратко>() fixes both paths at once, so I'll do that and reword the comment to say it stays empty. Other places that assign the field, like UpdateActions, still need a look in case they might store null. A test should filter with non-empty text before any load and expect an empty result with no exception, and do the same with empty text.